The accessor that talks to the Firestore REST API is hard to read and review. Its local variables have names like o, p, p1, p2, obj, document2, resp and catUrl, even though catUrl holds a field token and not a URL. Token names are wrapped in ((object)x).ToString(), and many builders store a result in a variable only to return it on the next line. I want the file cleaned up so that names say what the values are and the code reads straight through, with the JSON it sends and parses left exactly as it is today.

Right now the accessor works, but reading it takes effort. GetCategoryModels walks p and then p2. The element-list parser loops over document2 and branches on p1. The element-exists check keeps the found document in obj and its category token in catUrl. The ExpandoObject builders fill a dictionary named o. Almost every builder ends by assigning an anonymous object to write, param, change or result and returning it on the next line. TestMe assigns base.TestMe(input) back to input before returning it, and one category branch aliases serverCat as existingCat for no reason. None of this changes behaviour. It just hides what each value stands for.

The ((object)token).ToString() pattern is the part I want to be careful with. Where the receiver comes from JToken.Parse, the indexer returns a JToken and ToString is virtual, so the cast does nothing, and dropping it yields the same string. Some receivers come out of foreach loops over parsed tokens, and I still need to confirm their static types. If any of them is dynamic, the cast currently forces static binding, and removing it moves the call to runtime binding. It would probably still land on the same JToken.ToString, but I want to check each call site before I change it.

My approach is to rename every local and parameter after what it holds, and leave the control flow alone. The found document becomes foundDocument, the category token becomes categoryField, the page tuple becomes page, and the dictionaries become modelsById, valueFields and unitFields. The document paths sent to the batch get become documentPaths, because they are full paths and not ids. The builders return their anonymous objects directly. I am not trying to merge the duplicated category-parsing branches in the element-exists check and the element-list parser into one shared helper. That would be a real structural change, and it is better done on its own where reviewers can focus on it. The same goes for the redundant (object[]) cast on the deserialized projects array, which I leave alone.

The edge cases I need to preserve come from the existing comments. An element's category can be stored as a reference, in which case the id comes from categoryId, or as a map, in which case id and name come from inside mapValue. Both paths must still pick the same fields. The nextPageToken is only read when it is present. In GetPageList it is only read when documents is present as well. In CreateParamsWriteObject, a repeated key gets the parameter type appended, a second repeat throws, and the catch logs it and drops the parameter. Those semantics stay put, and only the dictionary name changes. CreateProjectUnitFields still turns a null list into an empty map.

Beyond this file, the shared GetFieldValue and GetFieldValues extensions use model as their receiver name, which clashes with how these call sites describe the same thing. I rename it to document, and I rename documentName to unitName in BuildUnitInfo, since that value is a map key and not a document. Callers pass these arguments by position, including BuildUnitInfo's own non-extension calls to GetFieldValue, so this should not break them. I still need to search for any named-argument calls that pass model: or documentName:.

Tests should show that nothing moved. The strongest check is to serialize each write builder, meaning element create, update, delete, update log, parameter values, category models, connected models and project units, and compare the JSON to known output. For parsing, I want fixtures covering an element-exists response with found entries in both the reference and map category shapes plus a missing entry, an element page with and without nextPageToken, and a create response whose name yields the last path segment as the id.